The designer files and related code are full of redundant casts. One example is the `(System.Windows.Forms.AnchorStyles)` wrapper around Anchor expressions that are already `AnchorStyles` values. Others include `(byte)`/`(int)` wrappers, `(Action)` delegate casts and `(float)` casts on values that are already floats. They add noise, bring up analyzer "redundant cast" hints, and make the layout code harder to read and diff. The code should compile to the same behaviour with these casts gone. Anchoring of the property grids must not change: they still stretch with their tab pages on all four sides.

In this file, each of the three property grids, `propertyGrid1`, `propertyGrid2` and `propertyGrid3`, sets its Anchor to Top | Bottom | Left | Right. The expression is wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast plus an extra layer of parentheses. The cast does nothing. OR-ing two members of a flags enum already gives that enum type in C#, so the conversion is an identity. The pattern is probably what the WinForms designer serializer emits by default. It shows up as a redundant-cast diagnostic, and the leftover trailing whitespace on those lines adds a little more churn.

I plan to remove the cast and the outer parentheses it needed. I will keep the inner grouping of the OR chain, so the multi-line layout stays the way the designer would recognize it. I will not rewrite the expression into a single line or reorder the flags, because a minimal edit keeps the value obviously identical and keeps the designer able to round-trip the code. I could leave designer files untouched and suppress the hint instead, but the same cleanup is going through the other forms too. That includes the button and label Anchors, the `BeginInvoke` lambdas and method groups, the `Font`, `Color.FromArgb` and float arithmetic casts, and a `Binder` null cast. Handling this file the same way keeps things consistent.

There is one risk. If the Visual Studio designer reopens the form, it may serialize the cast back in. That is harmless, but worth knowing. The other edits in the same sweep need a careful look at the types involved. For example, dropping `(int)` on `SpanBeams[1, 1]` or `(float)` on `StartZ` is only a no-op if those values already have the target type or convert to it implicitly. Otherwise the build fails or the meaning changes. For this file, the check is simple: the project builds, and all three property grids still resize on all four edges when their containing tab is resized. A test or a quick designer check should assert that each grid's Anchor equals Top | Bottom | Left | Right.